Password recovery for individual and company accounts breaks when the user identifies themselves by the email address in their profile. The page then checks and resets an account named after the email, which usually isn't the real account. Recovery should find the account whose profile email matches and reset that account's password. A value that is already a username should keep working.

Right now the recovery flow passes the submitted value directly to the account layer. The reset switch calls Company.Account.ChangePassword and Person.Account.ChangePassword with it, and the existence check calls Company.Account.IsUserExist with it. Usernames and profile emails are stored separately. The person profile keeps the email in Person_Basemeans.email and the company profile keeps it in Company_Basemeans.qyemail, and both tables hold the login name in pname. An email therefore only works here if it happens to equal the username. I want a small private helper that looks up pname by email and falls back to the input when there is no row or the value is DBNull. That fallback keeps plain usernames working and avoids a separate "is this an email" branch. I'll use a parameterised query through DbHelper.ExecuteScalar with top 1, so a duplicated email resolves to a single account.

The two switches use different labels for the user type: "企业用户"/"个人用户" in the reset and "企业" in the existence check. I'll choose the table with StartsWith("个人") and send everything else to the company table. School accounts stay on their existing calls, and this path never passes them to the helper. The personal branch of the existence check probably needs a look too, so that it resolves the same way. A test should confirm three things. A company or person email resolves to its pname, and that account is the one whose password changes. An unknown value passes through unchanged. A plain username still behaves as it did before.